In the tags dialog, when creating or deleting a tag fails, for example a tag on a commit that does not exist, the error message disappears as soon as the list reloads. The user never sees why nothing happened. The failure message should stay visible after the reload.

Today LoadAsync sets IsLoading and then sets ErrorMessage to null before querying. Both CreateAsync and DeleteAsync call LoadAsync after their finally block, whether or not the operation worked. The comments there even say that a creation failure does not survive the reload. So any error set by the create or delete path is wiped before the user can see it. The simplest fix is to stop LoadAsync from clearing ErrorMessage. I could instead save the message around each reload in the callers, but that duplicates logic in two places. The load itself has no reason to erase unrelated errors. Whether the message should clear on the next successful create or delete still needs a look. I also need to check that LoadAsync's own failure path still sets ErrorMessage.

The comments in CreateAsync and DeleteAsync have to be rewritten to say that the message stays. A test should create a tag pointing at a bogus SHA such as "deadbeef123". It should then assert three things: git lists no tags, the Tags collection is empty after the reload, and ErrorMessage is non-empty.